In screenshot mode, pressing the hide-interface key on the map hides the map GUI and the levels. Pressing it again does not bring the levels back, so the map cannot be restored. The toggle should work both ways, so that screenshots can be taken and normal play resumed.

The toggle code in s_Common looks up the map's levels with GameObject.Find("Levels") each time it runs. It then flips visibility based on whether nGUI's gameObject is activeSelf. Find only returns active objects. Once the first press deactivates "Levels", the second press gets null, so the levels stay hidden.

I'll keep a private static reference, screenshotLevels, and refresh it whenever Find succeeds. When Find returns null, I fall back to the stored object. I choose this over finding it some other way, such as through s_Map_GUI or by walking inactive children, because it changes the least and keeps the existing Find path. One edge case is a stale reference after a scene change while the levels are hidden; I'd probably check that later. The test should press Fire3 twice on the map and check that both the title and the medals/player display come back.